Copying stored queries from one database catalog to another goes wrong in two ways. When overwrite is off, queries already copied to the target are not seen as present, because their names carry the target database name and not the source name, so they get copied again. Also, after one query fails to copy, the queries that follow can fail too. A failure should stay limited to the query that caused it, and the rest of the batch should still run.

The filter for non-overwrite mode checks whether each source ProcName is already in targetProcNames. The names seem to embed the catalog name, since elsewhere the copied query gets a procName that probably swaps the source database for the target. So a straight comparison never matches. I want to compare against ProcName.Replace(checkSourceDBId.Database, checkTargetDBId.Database), which should line up with how target names are built. That is worth checking against how procName is made further down. An edge case: Replace matches any substring, so a database name that also shows up elsewhere in a proc name gets replaced there too. A test should copy twice without overwrite and expect zero queries the second time.

In the catch block, transaction.Dispose() rolls back the database work, but the context still tracks the Added and Modified entities from the failed query. The next SaveChanges on the same db context would try to save them again and fail again. Before logging the failure, I detach every entry whose state is neither Unchanged nor Detached, so later iterations start clean. A test should force one query to fail and check that the queries after it are copied.